After a campaign match, the result window still shows the crowns and tokens panels, although a campaign match awards neither. It already hides league rewards for campaign matches. It should hide crowns and tokens as well, so players are not shown rewards they do not get.

In the CampaignLevelSettings branch of the after-level window, the code sets the opponent name and turns off RewardsDisplay. It leaves CrownsLeft, CrownsRight, TokensLeft and TokensRight as they are. Whatever state those objects have in the window, or from a previous league result, shows through, so a campaign win can appear to pay out crowns or tokens. The simplest fix is to deactivate all four objects next to RewardsDisplay in that branch and update the comment to match. I guard each one with a null check, the same way OpponentNameText is handled, so a campaign window variant without them does not throw.

I considered hiding them inside RewardsDisplay's own logic. That would mix concerns, and the league branch still needs them. A test should open a campaign level, eliminate the opponent, wait for WindowID.AfterLevelCampaign, and assert that none of the four objects is active. That requires them to be accessible from the test.